The parser serializer still refers to the old PowerBuilder-specific application item type. The item type enum is being consolidated under one naming scheme. This file has to use the unified application type so it keeps compiling and keeps skipping application children correctly when collecting attributes.

The serializer walks result.GlobalApplication.Children. It collects attributes only from children whose type is the PowerBuilder application type or Unknown. In a second switch it skips File, FunctionGlobalVariable, the PowerBuilder application type and Unknown. The VEItemType enum is being normalized across the codebase, and other places already match VEItemType.Application for the application case. So the member name this file uses for the application type needs to change to Application. I am only swapping the name, not broadening any condition: both the filter and the skip list should keep their current meaning.

I still need to check whether Application also covers application items from non-PowerBuilder parsers. If it does, the attribute collection may now include those children, which is probably what is wanted. The comment that still says "PowerBuilderApplication" should be brought in line. A test should confirm that attributes from Application and Unknown children are collected and that Application items are still skipped in the second loop.